A dance group's records window only builds the rows that fit its panel, plus a few more. Nothing checks that a list longer than the panel can be dragged all the way to its end. A group with many records, such as a member joining, several resource contributions and the member leaving, should show its last record (the leaving) once the player drags the list up. I want this pinned down through the real touch-drag path, so that a regression in reusing or rebuilding rows during a drag shows up as a failing test and is not first noticed by players.

The records window creates MyDanceGroupUI_RecordItem rows for the panel's view and a small margin, not one per record. Each row carries an m_DragContent of type UIDragPanelContents, which forwards touches to the draggable panel. Scrolling past the built rows only works if rows are reused or rebuilt with later records as the panel moves. That is the behaviour I want covered. A short list would never exercise it, so the test must produce more records than rows.

For the data I admit a second client with the existing Admit helper. It sends nine contribute requests, three each of resources A, B and C, and I assert a result of 0 on each. Then it exits the group, and I wait until MyDanceGroupData.GetMemberCount() is 1. Whether the second role has enough resources for nine contributions probably needs a look, because the result checks depend on it. I build the expected last line with the server's DanceGroupAnswers.LeaveRecord format and the role name, so the text match is exact. I read it from the row's m_des label.

I drive scrolling by sending OnPress true, OnDrag with a vertical delta of the panel's clipRange.w, and OnPress false to a row's drag contents. I don't move the panel's position directly. A direct move would skip the drag handling that, probably, triggers the row refresh, which is the code under test. After each drag I wait two frames. Because rows may be reused or turned off, I query the active rows again on every pass and take the first one's drag contents fresh. The loop stops once the last record is shown, or after as many passes as there are records in m_firstDayRecords, so it cannot spin forever.

The test first asserts that some rows appeared. It then asserts that m_firstDayRecords holds more records than there are active rows, and that the leaving line is not yet visible. Without these checks the final assertion could pass trivially. The test ends by closing the UI inside the second client's scope. I assume the leave record lands in the first day's records because everything happens the same day.